In the factor (operations) list, the button bar has no Edit, Delete or Refresh buttons, so the bar's click handler has nothing to react to. Also, typing a malformed date in the from/to date fields still runs the query with junk. The list needs those buttons, and it should refuse an invalid Persian date with a message rather than filtering by it.

Right now the constructor only wires the key actions: Key_End, Key_Exit and the others. It never registers any buttons with MyButton. The bar's click handler probably reads the button names btnEdit, btnDelete and btnRefresh, so with none registered those actions cannot be reached from the bar. I'll add the three with their Persian captions and F2, Delete and F5 as shortcuts. The names have to match what the handler reads exactly. The other list forms get the same treatment.

In Fetch, the from and to dates go straight into string.Compare against Date_Factor. A malformed value silently produces a wrong range. An empty field still means no bound. A non-empty one that fails PersianDate.IsValid should show a UCMessageBox and return before the query runs. A test should pin three things: an empty pair still lists everything, one bad date in either field blocks the fetch with the message, and valid bounds filter inclusively.